Generating the 940 form PDF leaves resources open. The embedded template stream, the PDF reader over it, and the output file stream are never released on the success path or when an exception occurs. This can leave Feds940.pdf locked so it cannot be opened, overwritten or regenerated until the process exits. These resources should always be released when the method finishes, whatever the outcome.

Right now `Cplanillas940pr` builds a `PdfReader` straight from `GetManifestResourceStream(resname)`. It also hands `PdfWriter.GetInstance` a `new System.IO.FileStream(...)` created inline with `FileMode.Create`, so nothing keeps a reference to either stream. The reader is a local declared inside the try, so the catch block can't reach it. If anything throws between opening the file and closing the document, or if the writer doesn't close the underlying stream, the file handle stays open and the next run hits a locked Feds940.pdf. Whether `document.Close()` also closes the FileStream still needs a look. Either way, the manifest stream and the reader are never closed explicitly.

I'll declare the resource stream, the reader and the output stream as nulls before the try. I'll assign them inline where they are created now, so the existing expressions and the `pdf_generado` assignment stay as they are, and close them in a finally block. A `using` block would mean restructuring a very long method, and the early `return false` in the catch makes the finally the least invasive choice. Each close is null-guarded, since an exception may happen before a given object exists. Closing a stream the document already closed should be harmless. A test should make generation fail partway and then check that the output file can be reopened or deleted.